The static publish-completed event on UCConsolePlatform is spelled "MyselfPublishCompelated", misspelling "Completed". Anyone subscribing has to type the misspelling, and it spreads into handler names, comments and tests. We want the event to be named with the correct spelling, with every subscriber, handler, comment and test following it, so the code reads properly and people can find the event by searching for "Completed". Publish behaviour should not change.

UCConsolePlatform declares a public static event, EventHandler<PublishEventArgs> MyselfPublishCompelated. Two publish routines in the class return early if the event has no subscribers. Otherwise they build a records list and raise the event. One raises it with a null sender, IsAll, the id list and the records, even when no hall produced a record. The other raises it with this as the sender and IsAll set to true. The only problem is the name, and it has spread. FormMain subscribes through a handler called UCConsolePlatform_MyselfPublishCompelated, a comment in MySelfPublishAsync refers to that handler, and the tests attach and detach with += and -=.

I am renaming rather than adding a correctly spelled alias that forwards to the old event. An alias would keep two names alive for a single static event. It would also let a subscriber end up attached twice, or attached under one name and detached under the other. The event is a public member, so any code outside the ones I am changing that still uses the old name will stop compiling. That needs a search over the whole project before I finish. I am also renaming FormMain's handler method and fixing the comments and the test doc comment, so the misspelling does not remain anywhere.

Nothing functional changes. The null check, the arguments and the sender stay exactly as they are. What the tests must pin down is that subscriptions still attach and detach under the new name and that the existing publish tests still see the same PublishEventArgs. Because the event is static, the detach in the finally blocks matters, so that handlers do not leak between tests.